The barcode-scale sync that pushes PLU data to scales reads goods from GoodsDataCache in three ways: all scale goods, scale goods by bound goods types, and bound goods by id. Those lookups are moving to hand back string arrays instead of lists. The sync code needs to build against that and keep sending the same goods to each scale in every case.

Right now each of the three branches stores the cache result in a local `List<string> goodsDatas`. The branches are the no-binding fallback using GetBarWeigherGoods, the `hasBandGoodsTypes` branch using GetBarWeigherGoodsByTypes, and the `hasBandGoods` branch using GetGoodsByIds. Each then walks that local with foreach, parses every entry with JToken.Parse, and builds SendPluData through GetPluData. If those methods return `string[]`, the list declarations stop compiling, because an array does not convert to a List implicitly. Wrapping each call in ToList() would only copy the data. Changing the cache back would undo the move to arrays. So I will declare the locals as `string[]`. I am keeping the explicit type instead of `var` to match how the method is written.

The loops only enumerate, and foreach over an array behaves the same as over a list, so the order and content of the PLU data stay as they are. I still need to check the rest of this method and any other callers of these three lookups for list-only members such as Count or Add, which would have to become Length or a rewrite. An empty result should simply skip the loop, as it does now. A test should check that each branch still produces one SendPluData per cached goods record. It should also check that the by-id branch still parses each entry into a JToken first.